This settlement form no longer compiles against the updated SOLRIFEN UI template library. It refers to the uncheck-all toolbar button as `ToolButton.UnCheckAll`, but the library now spells it `UncheckAll`. With two proxy namespaces imported, `LoginKey` is also ambiguous. The form should build again and keep its current toolbar buttons and behaviour.

The form builds its `CommonButtons` from CheckAll, UnCheckAll, Close and Pagination. The `ToolStripItemClick`-style switch dispatches `ToolButton.UnCheckAll` to `DoUnCheckAll()`. The template library now names that enum member `UncheckAll`, and the other forms being migrated use the same spelling. So I rename it in both the button array and the case label. The button set stays the same, and `DoUnCheckAll` keeps its name, since it belongs to the form or its base.

The file imports both `QUADEDOR.Proxy` and `QUADEDOR.Proxy.SalPurSettlementSVCProxy`. `LoginKey` most likely now resolves in more than one imported namespace. I add a using alias that binds `LoginKey` to the SalPurSettlementSVCProxy type, because the settlement service calls expect that type. That is less intrusive than qualifying every use. The other imports I leave alone, though it would be worth checking that nothing else in the file has become ambiguous. The test is that the form compiles, and that clicking uncheck-all clears the checked rows.